Two problems in the smart-home rule editor. First, when existing triggers are loaded for a device, a saved event that matches none of that device's triggers makes loading fail with a null reference. It should be skipped instead. Second, the rule built for sending to the device reads the current Actions and Triggers only when something enumerates it. Later edits then leak into a rule that was already built, and each enumeration creates fresh time events. The rule should capture the state as it was when it was built.

In the loading loop, when deviceObservable is found, the code takes FirstOrDefault over its Triggers by ZwEvent equality and then calls MatchTo and SyncModelToEvent on the result right away. If no trigger matches, that result is null and the first call throws. I want to skip that event with continue rather than abort the whole load. The loop already passes over events whose device is missing, so skipping here treats the two cases the same way. Adding a null Triggers entry instead would only move the crash further along.

ToJallanorRule passes two deferred Select queries into JallanorRule. Actions and Triggers are collections on the view model that can still change, so whoever enumerates the rule's Actions or Events sees the current state, not the state at build time. Every enumeration of Events also builds a new MINUTE_TICK TimeEvent for each time trigger, so two passes give different object instances. Calling ToList on both projections fixes the content at build time and creates each TimeEvent once. I am keeping the IEnumerable types, so JallanorRule needs no change. The doc comment and the inline time-trigger comment describe the deferred behaviour, so both need rewording.

Unknown trigger types still become null entries in Events. I am leaving that as it is. Tests should load a rule holding an event that no device trigger matches and check that loading finishes with that trigger left out. They should also build a rule, then add or remove actions and triggers, and check the built rule does not change. Finally, enumerating Events twice should return the same TimeEvent instances.